Across the drawing-side code, the same AutoCAD application class, Autodesk.AutoCAD.ApplicationServices.Core.Application, is imported under a different alias in almost every file: WinApp, AE, MwApp, AcDbApp, DbApp, DocMgr and more. Someone reading or searching for every place that asks for the active document or refreshes the screen has to learn each file's local name first, and some of those names mislead (WinApp suggests Windows Forms, DbApp or AcDbApp suggests the database layer). I want one alias used for this class everywhere. Behaviour must not change in any way; this is a naming cleanup only.

In this file the core application class is imported as WinApp. Every use goes through WinApp.DocumentManager.MdiActiveDocument. That covers the problem-row builder near the top, the door dispatcher that handles the "sizes:" actions, and the automatic size-follow and stamp pass further down. The other files in the drawing layer use AE, MwApp, AcDbApp, DbApp and DocMgr for the same type. None of these names is wrong to the compiler. The trouble is for readers: a grep for how the suite reaches the active document has to be run once for each spelling, and WinApp in particular suggests the Windows Forms Application, which this file does not use.

I'm choosing AcApp as the single name. It is short, it carries the usual Ac prefix for AutoCAD types, and it doesn't hint at a layer (Db, Mdi, Win) that the class doesn't belong to. Another option is to drop the alias and write the full name, or to import the namespace and write Application. Writing Application on its own is the reason aliases exist in the first place: these files also pull in LandscapeSuite.UI and other namespaces, and a bare Application would probably clash with, or be confused with, System.Windows.Application or a suite type. Spelling out the full name at dozens of call sites, many inside lambdas passed to ActCommands.Run, would make those one-liners hard to read. A shared alias keeps each call site about the same length.

The edit itself is mechanical. I change the using line, then every WinApp. reference becomes AcApp.: the calls inside ActCommands.Run lambdas for LSSIZEFOLLOW, LSSIZEKEEP, LSSIZESTAMP, LSDETAIL, LSFIXEXTEND, LSFIXKEEP, LSFIXCHANGE, LSLIGHTSCALE and LSTRUNKMOVE, the doc captured at the top of the door switch, and the active-document reads in the automatic pass. The comment in the dispatcher still holds and still matters. Those lambdas fetch the active document again when they run instead of capturing doc, because the run may happen later against a different front drawing. Renaming must not turn any of them into a captured doc. Each one keeps its own MdiActiveDocument lookup inside the lambda.

One edge case is a clash. I need to check that no file being touched already declares AcApp for some other type, or has a member or local named AcApp that the alias would collide with or be shadowed by. Files that hold two aliases, such as MDoc beside the old DocMgr, keep the other alias as it is. Only the Core.Application alias changes. The same rename goes through every file that uses a local alias for this class, including Relay, the transient-flag helper, the laying document finder, the kerb checks and the title-block placement. Any file I miss would still compile, so a repository search for "= Autodesk.AutoCAD.ApplicationServices.Core.Application" is the check that nothing is left behind.

Because the alias points to the same type before and after, the compiled calls are identical. No logic, guard condition or command name changes. The Quiescence, RedoGuard, DrawingLock and ReadOnlyGate checks stay word for word, and so do the "sizefollow" record texts.

A behavioural test would not catch anything here. The real check is that the solution builds cleanly and that a search finds no leftover WinApp, AE, MwApp, AcDbApp, DbApp or DocMgr aliases for the class. If anything is worth pinning down, it is a lint or analyzer rule that flags any other alias name for Autodesk.AutoCAD.ApplicationServices.Core.Application, so the names don't drift apart again.